On the tree-view form, clicking a node with the mouse does not reliably show that node's table in the grid. The tests only pass because they set the selected node in code and then call the click handler directly, which no user ever does. Separately, frmRowInsertFaskh lets the same dossier be inserted into tblDossierDetail a second time. tblDossierDetail should hold each dossier only once, so the second insert must be refused with a message. The tests should cover both behaviours through the paths a real user takes.

Today the two frmTreeView tests select a node by assigning `tvMaster.SelectedNode` and then calling `tvMaster_Click` through reflection. That order (selection first, handler second) is not what happens under a real mouse click. In a WinForms tree, Click is raised around the button messages, and the selection may only settle as part of that same message handling. So the handler probably reads a stale or empty selection in real use, and the grid shows the wrong table or none. The tests hide this because they set the selection before the handler runs.

I want the tests to produce the click the way the mouse does. `RadTreeView` here hosts a plain `TreeView` among its child controls, so I can find that inner tree and the `TreeNode` whose text matches. I call `EnsureVisible` so its `Bounds` are real. Then I feed `WM_LBUTTONDOWN` (0x201) and `WM_LBUTTONUP` (0x202) through `Control.WndProc` by reflection, with the point a couple of pixels inside the node's bounds. The wParam comes from `0x202 - msg`, which gives `MK_LBUTTON` (1) on the down message and 0 on the up message. The lParam packs y into the high word and x into the low word. I could post the messages with `SendMessage`, but calling `WndProc` directly keeps everything synchronous on the test thread. It also avoids P/Invoke, and it still runs the native selection logic that the old approach skipped.

Because the tests now only click, the form has to react correctly to a genuine click. I need to look at how `tvMaster_Click` reads the node, and probably move the grid loading to an event that fires once the selection is known, or use the node under the mouse instead. The new helper only looks at root nodes, since both tests click top-level nodes. That is enough for now, but it will need extending if nested nodes ever need clicking. Clicking the node that is already selected should still reload the grid. That is a case where a selection-changed event alone would miss the click, so the fix has to handle it.

For frmRowInsertFaskh, inserting a dossier into tblDossierDetail does not check whether that dossier is already there. I want the form to look up the dossier before it inserts and to show a refusal message if it finds one. A database constraint alone would surface as an unhandled error instead of a clear message, so the form has to check. I still have to decide where that check lives. It probably belongs in the `btnOkPart` handler, keyed on the `NumDossier` value in the grid, and only when `label1` names tblDossierDetail.

The test drives the form the way a caller does: it sets `label1.Text` to the table name, adds a `NumDossier` row to `rgv`, opens the form modally, and presses `btnOkPart`. I need to confirm that `label1` and `rgv` are reachable from the test project. If they are not, their modifiers have to change. The test also needs `System.Collections.Generic` for its list of refusal dialogs.

The test runs the insert twice inside `Modal.Run`. It presses OK on each frmRowInsertFaskh it sees, and it records and closes any other form that appears, which is the refusal message. It then checks two things: exactly one refusal was raised, and tblDossierDetail holds exactly one row for that dossier. Together these pin down both halves of the rule. The first insert goes through silently, and the second is refused visibly without writing anything.